Importing an element that has no stored coordinate system currently crashes, because the code reads its axis and origin without checking that they exist. I want such elements to import without an exception. They should simply skip the position and rotation adjustment instead of aborting the import.

Right now hideCS may be null, which is why hideVec comes through a null-conditional GetXAxis call. hideVec is then null too, and Math.Atan2(hideVec.Y, hideVec.X) throws before anything else happens. Even when hideVec is non-null, the next line reads hideCS.R0 unconditionally. So a missing coordinate system takes down the whole import loop. I'll guard both computations: the angle defaults to 0.0 and location to null when the data is absent. I'll also extend the collectedRoot check so it requires hideCS and hideVec too, which keeps the move-and-rotate transaction from ever running on placeholder values.

I could instead skip the element entirely with an early continue. But the code after this block may still need to run for elements without a stored position, so I'm keeping the change local. A test should import an element whose coordinate system is null and confirm there is no exception and no move or rotate transaction. It should also confirm that an element with valid data still gets transformed as before.